The code in GameDataManager that unlocks level-select items and shows their stars does more work than it needs to. It builds a fresh list that is thrown away at once. Each time it touches a menu item, it also looks up a component that the item already is. The redundant calls make the unlock logic harder to read. Please strip them out while keeping the menu behaviour exactly as it is now: what unlocks, the star counts shown, and how the next level is picked.

In its setup, GameDataManager assigns `levelInfo` a new empty `List<LevelInfo>` and then, on the very next line, overwrites it with `saveLoad.getAllLevels()`. The first allocation serves no purpose. The loops over `levelUIItems` are typed as `tk2dUIExtDemoLevel` already, but in three places, the no-save branch, the per-saved-level match and the next-level unlock, they call `UIItem.GetComponent<tk2dUIExtDemoLevel>()` into a local called `script`. Since `UIItem` is itself the component, that call returns the component already in hand. It adds a lookup per item per iteration and a second name for the same object.

I'll delete the dead allocation and call `SetState`, `SetStars` and `number` directly on `UIItem`. I could instead cache the components up front in a separate collection, but the collection already holds components, so caching would be wasted effort. The conditions stay as they are: the `name.Contains("Level")` filter, the `name.Equals(info.levelName)` match, the `>` comparison that raises `higestLevelCompleted`, and the `==` check for the item that gets unlocked next. The misspelled variable name is a separate issue, so I'll leave it.

One edge case is whether `GetComponent` could ever return a different component than `UIItem` for these objects. I don't think it can for a type with one instance per GameObject, but if a GameObject carried two `tk2dUIExtDemoLevel` components the result might differ, so that is worth a quick look in the menu scenes. A test should confirm three things: with no saves, only the first item unlocks with zero stars; saved levels show their stored star counts; and the item whose `number` equals the highest completed level is unlocked.